In the second-hand clock script, several unrelated random rolls all use a local named `i`. These are the gather roll after a hit, the per-round quarter-turn of the clock face, the two random resize paths for the face, and the last-life pulse on `life[0]`. One name carries different meanings and even different types, so a reader cannot tell a percentage roll from a scale factor at a glance. This makes the random behaviour hard to review and easy to get wrong when tuning odds. Each local should say what it holds, and behaviour must stay exactly the same.

Today the class reuses `i` in at least five places. In the hit handling, on the 100th frame, an int from `Random.Range(0, 100)` decides whether to call `GatherObject` and play the spawn sound when it is above 80. In the round setup, an int from `Random.Range(0, 100)` picks one of four rotations of `_base`: 0, 90, 180 or -90 degrees, using the bands below 25, 25 to 49, 50 to 74, and the rest. Two resize branches draw a float `i` and apply it to both `_base` and `_base2`, in the range 0.9 to 1.2 in one branch and 0.9 to 1.6 in the other. The last-life code draws a float between 0.8 and 1.2 for `life[0]`'s scale. None of these `i` values is an index, yet the name suggests one.

The round-setup block is the worst case. It declares `int i = 0;` and then assigns the random roll on the next line, a redundant two-step. It also sits next to another roll stored in the field `select`, so it is easy to confuse which roll drives the rotation. I will fold the declaration and the assignment into one and call the value `selectRotate`. The hit roll becomes `sel`. The float scale draws become `RandomSize`, which describes what they feed into `localScale`.

I considered pulling the rotation bands or the scale ranges into named constants or a helper. That would change more than the readability problem calls for, and it risks shifting a bound by accident. A pure rename keeps every comparison, range and branch exactly as it is. Each new name is scoped to its own block, as `i` was, so nothing collides. The two `RandomSize` declarations in sibling branches are fine for the same reason. I need to check that `sel`, `selectRotate` and `RandomSize` don't shadow a field of this class. `select` is clearly a field, and I am deliberately not reusing that name.

The edge cases are just the boundaries, and they must stay as they are. The gather check remains `> 80`. The rotation checks remain `< 25`, `>= 25 && < 50`, `>= 50 && < 75`, and everything else. The existing comments already describe these odds, and they stay accurate. The int versus float types of each variable are unchanged. No other file refers to these locals, so nothing outside these methods needs to change.

There is little to unit test in a MonoBehaviour that draws from `Random` directly. If anything is pinned down, it should be that the rotation mapping and the gather threshold produce the same outcomes for the same rolls before and after. The simplest check is a careful side-by-side reading of each renamed block. After that, a quick play session should confirm that the face still rotates, the face and lives still pulse, and gathers still trigger.